Two problems with the database tools in this form. First, attaching a database always registers it under a fixed name instead of the name the user typed in the database name box. Second, if the shrink step fails, the database is left in single-user mode and nobody else can connect until an administrator fixes it by hand. Attach should use the entered name, and a failed shrink should leave the database usable by everyone.

Right now the attach handler passes the literal "ZalnoRo.ExpressApp" to dbServer.AttachDatabase, even though the shrink handler reads the database name from textBoxDBName. So a user who enters a different name gets a database attached under the hard-coded one. I'll pass this.textBoxDBName.Text instead, so the name box drives both actions. Whether an empty or invalid name is caught up front or only surfaces as an exception in the existing catch block still needs a look.

In the shrink handler, the code sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE, runs DBCC SHRINKDATABASE with target percent 0, and then sets MULTI_USER. These run in sequence inside the outer try. If the shrink throws, control jumps to the catch and the MULTI_USER statement never runs, so the database stays locked to this one connection. I'll wrap only the shrink in its own try with a finally that restores MULTI_USER. The error still reaches the outer catch, so the user sees it as before. I'm keeping the SINGLE_USER call outside the inner try: if that call fails, the mode never changed and there's nothing to undo. If the MULTI_USER call in the finally also fails, its exception replaces the shrink's. That is acceptable here. A test should force the shrink to fail and check that the database reports multi-user afterwards, and should check that attach uses the typed name.